When a newly generated agent template has exactly two culture biases set to HIGH or LOW, it gets no defining primary or secondary culture aspect. Only templates with three or more such biases get them. A template with exactly two strong biases should get both defining aspects.

In DomainGameEntity, the code shuffles the new template's cultureBiases and keeps those that are HIGH or LOW. It maps each one to the matching dimension's highAspect or lowAspect, which gives definingAspects. It then assigns elements 0 and 1 to DefiningCultureAspectPrimary and DefiningCultureAspectSecondary, but only when the count is strictly greater than 2. That is an off-by-one. Two aspects are exactly what the two assignments need, so a template with precisely two strong biases wrongly ends up with neither.

The fix is to relax the comparison to "at least 2". The guard still exists to protect the two ElementAt calls, and two elements are enough to make both safe. I am not changing what happens with zero or one aspect. That path still skips the assignment, and whatever follows the block probably handles it; that still needs a look.

A test should build a template with exactly two HIGH or LOW biases and check that both defining aspects are set and that they differ. A second test should confirm that one strong bias still leaves the assignment skipped without throwing.